The app doesn't work properly when run under Mono on Linux. The form's startup code never runs. PDF export fails because font lookup depends on Windows. Menu items can't be found to enable them. Paste shortcuts and chart hover readouts don't respond. It should start cleanly, export PDFs and behave as it does on Windows, so Linux users can use it.

Form1_Load carries no Handles clause, so nothing connects it to the form's Load event. dgvUserData_KeyDown has the same problem. On Windows these were probably wired in the designer, but here the initialisation never runs. I'll add Handles MyBase.Load. The load routine binds the separator lists, and their change handlers already write to sett, so sett must be created before that binding. ChartTooltip and the About0 string are created or built there too. About0 comes from My.Application.Info.

PDFsharp resolves fonts through gdi32, which doesn't exist off Windows. So on any platform other than Win32NT I'll install a resolver that serves the DejaVu Sans files. It maps bold and italic to the -Bold, -Oblique and -BoldOblique files and uses the same face for every family. That is simpler than trying to map each family name. Windows keeps the default lookup.

Mono's ToolStripItemCollection.Find doesn't search nested menus. The MenuStrip1 lookups therefore go through MFile.DropDownItems instead. ModuleRM also needs an initialiser.

A test should check two things. First, load must complete without a null sett. Second, PDF export must succeed under Mono for regular and bold text.